When the admin screen's fee validation calculates a fee, it shows the total but lists no disbursements. It should list the fee's disbursements, each with its GL account number and amount, the way a saved case fee splits. That lets an administrator check how a fee will be distributed before it is used.

Today, setting the fine used for calculation on a new cCaseFee that sits on a case's fee list does a few things. It exits early unless ParentCaseFees is set, the fee is new, and TotalFee is zero. Otherwise it sets TotalFee from UseThisFineAmountForCalculatingFeeInstead and calls Recalculate. Nothing builds CaseFeeDisbursements at that point, so the fee screens and ucFeeValidation have no disbursement rows to show. The simplest fix is to call CreateDisbursements(Nothing) right after Recalculate, in the same guarded path, so the split uses the final TotalFee. It probably makes sense to pass Nothing the same way Recalculate already gets it. The header comment also needs to say the new fee comes with its disbursements.

The GL account is a separate gap. cFeeDisbursement needs a MasterGLID column, and CreateDisbursements should copy it onto each cCaseFeeDisbursement. Rounding stays as it is: every share except the last is rounded, and the last one takes the remainder. A test should calculate COST in ucFeeValidation and check that the first disbursement row shows COST, account 001-3510, and 50.00.